When the start or stop command runs and the service takes longer than the wait timeout, the command ends in an unhandled timeout exception. It should instead fall through to the normal result report, print the final status, and exit cleanly.

Today the start path calls service.WaitForStatus(ServiceControllerStatus.Running, timeout), and the stop path calls the same method for Stopped. After each call the code checks service.Status and prints "OK" or the other outcome. The comment says the wait lasts at most thirty seconds and that the final status is printed if it differs. But WaitForStatus throws System.ServiceProcess.TimeoutException when the timeout runs out. That exception escapes before the status check, so the "print if it differs" branch never runs on a slow service.

I will wrap each wait in a try/catch for that one exception and let control reach the existing status check. I will not catch broadly, because other failures should still surface. I am also keeping the Status comparison as it is, since it already handles the outcome. A test should simulate a service that never reaches the target state. It should assert that no exception escapes and that the non-OK report is printed, for both start and stop.